The download parameter object reports a communication channel (bus server, remote station or SD) just because of which constructor built it. That claim is presumptuous and can mislead code that reads it. Until the channel is actually known, the parameter should report it as unknown, for every way the object can be constructed.

Today each constructor of LforceProjectsFilesDownloadParameter hard-codes DownloadCommunication. The application-number constructor sets BusServer, the FTP constructor sets RemoteStation, and the ip/storePath constructor sets Sd. The value comes from which overload was called, not from any knowledge of the channel. I want the property to stop guessing. So I drop those three assignments and let it keep the enum's default, which the new doc comment describes as Unknown. I keep the setter private instead of widening it, because the question here is only what the object claims on construction. I add a summary on the property so readers know no constructor assigns it.

Anything that reads DownloadCommunication and branches on BusServer, RemoteStation or Sd probably behaves differently once this lands. Those callers still need a look. UseFtp, ApplicationNumber, Ip, User and TargetStorePath keep their current assignments. A test should build the object through each of the three constructors and check that DownloadCommunication is Unknown every time.